The inventory manager's equip-marking and power-comparison code is hard to read. Loop variables carry numbered suffixes, such as a second and third slot-info variable and a second equipped-item variable. A boolean is just called `flag`, even though it records whether a part has nothing equipped. Anyone tracing why an item shows a given power difference or equip mark has to work out which numbered copy is which. Give these locals descriptive names that say what they hold. The inventory must behave exactly as before: same equip marks, same comparison values, same potion marking.

The method walks every field of `PartType`. For each part it checks whether any entry in `equipedItemList` has that part, and it tracks the result in a boolean named `flag`. The flag starts true and becomes false when a match is found. If it ends up false the loop continues. Otherwise the listed items of that part are compared against the whole character power, as the existing comment says. Next, every equipped item is checked against every slot in `itemList.itemList`. The matching slot is marked equipped with a compare value of zero. Items whose part is `PartType.NONE` get zero. Items of the same part get their power minus the equipped item's power. A last loop marks the slot holding `equipPotion`. A separate method further down finds the equipped item whose part matches `_itemSlotInfo`.

Nothing here is functionally broken. The trouble is naming. `flag` hides its meaning and reads backwards, because `!flag` is the case that skips the part. The variables `equippedItem2`, `itemSlotInfo2` and `itemSlotInfo3` look as if they must be kept apart from a first version, but each lives only inside its own loop. The suffixes suggest a relationship that does not exist. The same cleanup is under way in sibling classes with loop variables like `current2` and `awakenQuestContentBase2`, so this file should follow the same convention.

I'll rename `flag` to `nothingEquipped`, which matches its true meaning and lines up with the comment above it. The numbered loop variables drop their suffixes and become `equippedItem` and `itemSlotInfo`. I could invent distinct names instead, like `listedSlotInfo` and `potionSlotInfo`. But these loops are siblings, and each variable ends at its loop's closing brace. Reusing the plain name is clearer and is legal C#, because sibling scopes may declare the same local name. I'm leaving the loop counters `k` and `l` alone. Changing them would widen the edit without adding clarity.

The one real risk is a scope clash. C# rejects a local that shadows a name declared in an enclosing scope. So before renaming I need to confirm that `equippedItem` and `itemSlotInfo` are not declared at method level, or in any block that encloses these loops. The first `equippedItem` sits inside the body of the `fields` loop, which closes before the second `foreach` starts, so those two are siblings. The part of the method between the two loops probably declares its own `itemSlotInfo`, and I still need to check that it does so inside the `fields` loop body and not higher up. I'll run the same check on the method that fills `slotData`. Its `equippedItem` sits in an `else` branch, and nothing in the enclosing scope may already use that name.

No other file refers to these names, since they are all locals. The compiler will settle the question: if it builds, no rename changed which variable a reference points to.

Since the behaviour should not change at all, a test should pin down the existing outputs. With one item equipped per part, the equipped slot must show `SetEquip(true)` and a compare value of zero. A same-part item must show its power minus the equipped power. A `PartType.NONE` item must show zero. Parts with nothing equipped must still compare against total character power. If `equipPotion` is set, its slot must be marked equipped and the loop must stop at the first match. Running the same inventory through before and after and diffing the slot states would be enough.